The hard forest boss spawns its floor spikes, thrown enemies, seeds, landing shadows and impact particles through the pooled spawn helper, but every call is written with the stage's transform as the receiver and the prefab as the first argument. That reads backwards: the thing being spawned is hidden in the argument list. The project is moving to calls where the prefab is the receiver and the parent comes first among the arguments. This boss should use that order everywhere, with exactly the same parent, positions, rotations and behaviour as today.

Right now `BossForestHard` always spawns onto `LocationManager.Instance.currentStage.transform` by calling `Spawn` on that transform and passing the prefab, then the position, and for the particle systems a rotation as well. The floor spike coroutine does this in four places, each followed by `GetComponent<FloorSpikeBossForest>()`, the flip, `Set` and `SetTile("FT", ...)`. `SpawnEnemy` spawns the enemy, its shadow and `particleImpact`. The seed routine spawns the seed, its shadow and `particleSeed`. None of these sites has a bug. The only problem is that the call order no longer matches the form the rest of the project is switching to.

What I want is for the prefab to be the receiver and the parent the first argument. Then `floorSpike.Spawn(stage, pos)` reads as "spawn this under that". The position stays the second argument, and the rotation stays third where there is one. I only reorder the receiver and the first argument. Every position expression stays exactly as it is: the `+ 0.5f` and `-(y - 0.5f)` grid math, the offsets of 1 right and 2.3 up from the boss, and the 0.1 lift on the shadows. `particleImpact.transform.rotation` and `particleSeed.transform.rotation` are still passed as well.

I would rather convert every call site than keep the old transform-first overload around as a wrapper, and there is a specific trap behind that choice. `seedToSpawn` is a `Transform`, and so is the stage parent. If the old extension on `Transform` with a (Transform, Vector) signature still existed next to the new one, `seedToSpawn.Spawn(parent, pos)` might bind to the old method with the roles swapped, and would spawn the stage under the seed. That needs a careful look at how the helper's overloads end up declared. The safest outcome is that only one ordering exists, so a leftover call in the old form fails to compile instead of quietly misbehaving. Whatever else in the project still uses the old order has to move in the same step. That probably means other bosses, traps and stage code that spawn onto the current stage, and I still need to check them.

Return types need attention too. `shadowPrefab` gives back a `SpriteRenderer` that is used directly for `SetAlpha`, `UpdateSpriteDepth` and `transform.SetScale`. The seed comes back as a `Transform`. The particle prefabs come back as something with `Play`, `UpdateParticleDepth` and `UpdateParticleAndChildrenDepth`. The enemy and spike calls go through `GetComponent`. The prefab-first form has to keep returning the prefab's own component type, so that `var shad`, `var part` and `Transform seed` still infer the same types and no cast creeps in.

The surrounding logic stays as it is. That includes the `yield break` guard before the first spike, the 0.3 s waits between spikes, the `stageHeight % 2 == 0` flip (the comment notes it is the same for every spike), and the fall-time formula of 0.06 per unit from a peak 6 above the spawn point. The waits of `0.8f + fallTime - 0.03f` for enemies and `0.8f + fallTime` for seeds also stay. The existing comments still describe the code correctly and can stay.

A test should pin down that each spawned object is parented to `currentStage.transform` and placed at the same local position as before. The two particle spawns should keep their prefab's rotation. A floor spike should still be registered with `SetTile("FT", ...)` at the index it was `Set` with. The seed case matters most: its parent must be the stage and never the other way round. Pooled reuse should also still work, meaning a despawned spike or shadow comes back through the new call form with its state reset as before.